Several methods in this PDFXplorer code give their parameters and one field names that say nothing about their role. activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable are reused for a run's start and end index, a record, a mask, an action, a counter, an input code array, a page, and the undo stack in ConnectionHelper. The comments already talk about "the run end", "the mask" and "the counter", so they don't match the code. The names should say what each value is, and the comments should refer to them. Behaviour must not change.

Right now AllocateDockingPane and FormatTreeNode take a run as two ints, called outputAvailable/categoryAvailable in one and firstNames/sessionToken in the other. Both are a half-open range: loops run while headLevel < sessionToken, and ListResource sorts exactly [firstNames, sessionToken). In AllocateDockingPane the same int is called outputAvailable, then passed on and read as firstNames. Tracing the range through the call chain means remembering that these four unrelated words mean start and end, and the XML doc on BuildAssembly repeats the bad names in "[firstNames, sessionToken)". This is hard to read, and that is the whole problem. I don't see a logic defect.

So I'll rename the range pair to start and end wherever it appears. That covers AllocateDockingPane, FormatTreeNode and BuildAssembly, plus the comments that mention them, such as "the two records after start" and "DeleteConfig in [start, end)". In BuildAssembly the last two ints are the action, stored in the low bits, and the counter, shifted into the high bits, incremented and wrapped. They become action and counter, and the array becomes records. OrderStream and BuildSymbol take a single DeploymentInvoker and a bit mask, so record and mask fit, and they match the "mask" already used in the unsigned-comparison comment. In RebuildBuilder and ResolveSelection the int array holds codes, and the summaries already say "one record per code". In ConnectionHelper the private field is the stack itself, so stack. FormatNetwork's parameters become page and record, which also removes the confusing pairing of this.activeUri with a parameter named activeUri.

There is an option I'm deliberately not taking. The numeric lookups through LineTableEditorAttribute.AllocateDockingPane could be replaced with literal constants. I don't want to guess their values, and doing so could change behaviour, so they stay exactly as they are. I also leave FormatTreeNode's first parameter as activeUri, and RebuildBuilder's BuilderScope parameter as firstNames, because it is assigned to pageContext.outputAvailable. Renaming those belongs with a review of the PageContext fields, and I'm not doing that now.

One thing to be careful about: AddinDictionary.activeUri in OrderStream is a separate member of another type. It must keep its name; only the local parameter becomes record. The same goes for pageContext.activeUri, sessionToken and firstNames in RebuildBuilder, which are PageContext fields and are unaffected. In FormatNetwork, the old shadowing made "this." the only thing keeping the field and the parameter apart. After the rename I keep this.stack, and it reads unambiguously.

All of these members are private except FormatNetwork and RebuildBuilder, which are internal. C# callers bind positionally unless they use named arguments. Before finishing I still need to check the rest of the project for named-argument calls such as firstNames: on those two methods, and for reflection on the ConnectionHelper field name. Probably neither exists.

Nothing observable should change, so a test should pin existing behaviour rather than new behaviour. On a small DeploymentInvoker array, FormatTreeNode should give the same DeleteConfig values and sort order before and after the rename. BuildAssembly should return the same wrapped counter and pack the same InsertActivator bytes. ResolveSelection should still return an empty array for empty input and one record per code, with EnablePage set to the code plus the signed offset. The ConnectionHelper stack should still drop pushes beyond the page limit, and return null from pop and peek when empty. A clean compile also confirms no reference was missed.